In the Studio's selection settings panel, the "Entf löscht Auswahl" and "100% reparieren" buttons do nothing useful. Clicking them only shows a status hint telling the user to press Entf or F. Users expect the buttons to act: one should delete the current selection and the other should repair it to 100%, the same way the keyboard shortcuts already do.

Right now both buttons in this panel builder hook up lambdas that only call SetStatus. One says "Nutze im Studio die Taste Entf oder ESC zum Abbrechen.", the other "Nutze im Studio die Taste F zum Reparieren." Nothing is deleted or repaired. The comments even say they just point at the keys. A button labelled as an action that only tells you where the real action lives is confusing. It is also useless to someone clicking through with the mouse.

I want the panel to reach the same logic the Delete and F keys use, so I'll wire each button to its own handler method, RequestDeleteSelectionFromPanel and RequestRepairSelectionFromPanel. I'd rather not copy the key-path logic into the lambdas, because the two paths would drift apart. I still need to check how the key paths behave and reuse them: whether delete asks for confirmation, and how world objects are handled when "Weltobjekte AN" is enabled, since the info text warns about deleting those. The handlers should also cope with an empty selection, probably by showing a status message. A test should click each button with something selected and assert that the object is gone or back at full health. It should also check that clicking with nothing selected is harmless.